The project launch pad page does not work as built. Its partial files each declare their own constructor, one building or looking up its own view model. Informative messages and feature groups never get a template to render them. The page should be created once, take the view model it is given, list its features in both list and grid layouts, and run a feature's command when it is tapped.

The constructor in this file only calls InitializeComponent. Nothing gives InformativeMessageContainer or FeatureGroupContainer an item template, so their bindable layouts have nothing to draw items with. Other partials of ProjectLaunchPadContentPage also declare a parameterless constructor. One news up ProjectLaunchPadViewModel. Another resolves it from the Splat locator twice, once for ViewModel and once for BindingContext, and pops the page on every FeatureCommandSubject value. Those duplicates clash and bypass the view activator, so I am keeping only this constructor and deleting the rest.

Controls declared in XAML are unset until InitializeComponent runs, so the template wiring goes right after it. I assign the templates in code because the message and feature-group template factories already live in code. The group template's inner feature-item template refers to LoadFeatureItemTemplate, so that method still needs a look to confirm it exists under that name. I am also dropping the now-unused usings. A headless test should activate the page with a stub group provider, find the feature item, tap it and check the command ran. It should run for both FeatureGroupDisplayType.List and Grid.